We need a second test that prints through the CUPS "PDF" printer: a document sent through XRBase should come out on paper as the screens produce it. At the moment the logic for finding and reading back the printed PDF is private to the printing tests. A new test cannot reuse it without copying it. Two test classes that print through that one printer also must not run in parallel. Mono's printer list is not thread-safe across threads, and each test picks out its output by taking the first new PDF in the output folder. The printing tests should share the read-back logic and run one at a time.

Today the printing test class does everything itself. It holds a static path `salida`, which is the PDF folder under HOME, or under /root when HOME is unset. Before printing, the test snapshots the existing PDFs. `Impreso` then polls up to 300 times, sleeping 100 ms each time. It looks for a PDF that was not in the snapshot and waits until `lpstat -o PDF` reports an empty queue. Once it has one, it runs `pdftotext -layout` on it, deletes the file, and returns the non-empty lines with whitespace collapsed. If nothing arrives it throws a TimeoutException. `Salida` is the small helper that starts a process and captures its output. All of this is private, so the planned XRBase report test has no way to reach it.

I am moving this logic into an internal static helper, PdfPrinter. It gets `Jobs()`, which returns the snapshot, and `Impreso(antes)`, which returns the read-back lines. The process helper goes with them and stays private. The polling, the deletion and the normalisation stay exactly as they are, so the existing assertion on the invoice lines holds unchanged. I prefer a static helper over a shared base class: the two test classes have different setup (one uses a connection string, the other uses CApp.bll), and a static helper avoids an inheritance link between them. After the move, the printing test drops its System.IO, Diagnostics, Linq, Regex and Threading usings. Its snapshot line becomes `PdfPrinter.Jobs()`.

The concurrency part matters more than it looks. xUnit runs separate classes in parallel by default. If ImpresionTests and the new XRBaseTests printed at the same moment, each snapshot could pick up the other test's PDF, because "first new file" is not tied to a job. Mono's printer enumeration is also not safe across threads. Putting both classes into a shared `[Collection("PDF printer")]` makes xUnit run them one after the other. Any future test that prints has to join that collection too. The helper's doc comment should say so.

The new XRBase test then seeds a partner, a document, its lines and a WMS_POSDOCTOS format pointing at XRDocumento on printer PDF. It prints through SetInfo and ExecuteReport and asserts the exact lines, including the user's name. The XRDocumento base report itself also has to exist. In the existing test, the thing to pin down is that nothing changed: same lines, and IMPRESIONES still equal to 1.